The collection handlers that fill the sub-division summary pages and the work-item summary pages use local names that mislead readers. The count of rows per page is called siColCount, as if it were a column count. The page count is bzPageCount. The sub-division lists and links use "si" where the domain term is "zi". Throwaway names such as pos2, s1, gh and a hide what they hold. Anyone maintaining the pagination and link-writing logic has to decode these names first. I want the locals renamed to say what they mean. Behaviour, output and error messages must stay exactly the same.

Both handlers work the same way. The number of sequence-number cells (xhPositions.Count) sets how many rows a page holds. Every other column area must match that count, or a BizException names the bad area. The item count is ceiling-divided by the row count to get the number of pages. Sheet 0 is copied to make the extra pages. Each item goes to page i / rows, row i % rows. The linked summary values are then written to every page from startSheet to pageCount + startSheet - 1. The logic is sound. The trouble is that the names say the wrong thing. siColCount holds a row count per page, not a column count. "si" is a misspelling of "zi" (子分部) that has spread to siPositions, siItems and linkPositionsSi. bzPageCount carries a "bz" prefix that means nothing once you are inside either handler.

I'll use pageRowCount for the rows per page and pageCount for the total pages, in both handlers. In the BuZi handler the sub-division names become ziPositions, ziItems and linkPositionsZi, which matches AREAVAR_ZI and GetZiListFunc, the names already used around them. The Xiang handler also has a linkPositionsSi, but there it links "分部(子分部)工程名称[]" through GetFbfxBuZiNameFunc. So linkPositionsBuZi fits better than Zi. Renaming it Zi to match the other handler would be wrong, because that link covers either a division or a sub-division.

The smaller names need the same treatment. In GetLinkPositions, pos becomes positions and pos2 becomes varPosition, since it comes from the cell variable. In the part-name code, s1 becomes partName. The comment beside it names the variable, so the comment has to change too or it will point at a name that no longer exists. The two number blocks hold the value of GetFbfxNumberFunc, so gh and a both become fbfxNumber. The two blocks sit in separate if scopes, so using the same name in each does not clash. I'm leaving s in place as the formatted output string. Renaming it would not make anything clearer.

Other shapes were possible, such as pulling the repeated per-page link loops into a helper, or merging the two branches that lay out items. That would change structure and make the review harder to check. This pass should be a pure rename, so someone can confirm that nothing behaves differently. The error strings, link codes and area-variable names stay exactly as they are.

The things to check are scope and shadowing. The new names must not collide with anything already declared. pageCount is declared before the if/else in the BuZi handler, and each branch assigns it, so definite assignment still holds for the loops after it. The loop variable i inside the page-copy loop does not conflict with anything new. I also need to make sure every use of siColCount and bzPageCount is replaced, including the upper bounds in the link loops. A leftover would not compile, so the compiler should catch any I miss. Anything outside this file is unaffected, because every rename is a local.

Tests should pin down the existing behaviour. With 10 sequence cells and 23 items, each handler should produce three sheets labelled 第1页 to 第3页. Item 16 should land on page 1, row 6. The linked amounts, names and numbers should appear on every page, with "/" written when the sub-division count or the work quantity total is zero or less. Zero items should give zero pages, so nothing linked is written, but sheet 0 should still be labelled 第1页. A length mismatch in any column area should still throw its specific message.